When the service host stops, its notification handler unregisters its three notification keys as non-global channels. At startup they were registered as global ones. The unregistration then probably misses the channels that were actually registered, and they linger after shutdown. Stop should release exactly what start registered.

In StartAsync the handler registers three configured keys with the global flag set to true: Notifications:Settings:AllowOSTrackBlockingOn, Notifications:Settings:AllowOSTrackBlockingOff and Notifications:App:ReRegisterNMH. StopAsync unregisters the same three keys but passes false. The doc comment even points out the mismatch without fixing it. If the notifications layer keys channels by name plus scope, which is probably the case, then unregistering with false targets a different channel, and the global registrations survive the handler's stop. The straightforward fix is to pass true in StopAsync so it mirrors StartAsync, and to reword the comment to say so. I don't want to change registration to false instead. The rest of the service probably relies on these being global channels.

Edge cases: a configuration value could be missing, but that was equally true before. Whether Unregister tolerates a key that was never registered still needs a look. A test should start and then stop the handler against a fake notifications service, and assert that each key is unregistered with the same global flag it was registered with.